An HTML panel control's class attributes are written into its element's "class" attribute only when the page is generated. When those attributes change while the panel is open, the browser never sees the new classes. The control view model needs their JSON so it can push the change live.

Today the page generation already builds a control's "class" attribute by collecting every IHtmlBehavior the model offers through QueryService and joining their ClassAttributes with spaces. That logic lives inside the page generation, so the HTML panel control view model has no way to produce the same value when the attributes change. I want a public static helper beside the existing JSON generators, such as the font one, so the view model can produce exactly the string the page writes. It outputs a JsonObject with a single "class" key through an out parameter and uses a Try pattern.

The edge case is a model with no IHtmlBehavior. In that case it returns false with a null output rather than sending an empty class, which would wipe classes the page set. The view model probably also needs a new generation-context option for this call, NamespacesInGlobalAttributes, which sits beside PanelRuntime. A test should check three things: the joined string matches what page generation writes, attributes from several behaviors are joined in query order, and a model without behaviors returns false.